Across the UI and game scripts, every call to a manager or panel singleton spells out the generic wrapper, as in SingletonMonoBehaviour<UIManager>.Instance or Singleton<ObjectPoolManager>.Instance. This is noisy and inconsistent. Calls should read simply as TypeName.Instance everywhere, with behaviour unchanged.

UIChildPanelDecorator's OpenPanel calls SetPanelOpenType on SingletonMonoBehaviour<UIManager>.Instance, and ClosePanel calls HidePanel on it. The same long form appears throughout the code base. Some calls use the Utility namespace prefix, such as Utility.Singleton<SDKManager>, and some do not. Classes like BoxMapManager derive from SingletonMonoBehaviour<BoxMapManager>, so a static Instance declared on the generic base should be reachable through the derived type name. I still need to confirm that this holds for UIManager, AudioManager, ObjectPoolManager and SDKManager before writing UIManager.Instance and the rest.

I will switch every call site to the short form rather than add per-class wrapper properties, because the inherited static already gives the name I want. The arguments, such as isShowBlackBG and PanelHideType.Hide, and the call order stay exactly as they are, so only the spelling changes. The risk is a type whose base is not the matching generic singleton. For that type, the short form might not compile or might resolve to a different Instance, so each type needs a check. A compile of the project plus a quick check that panels open and close and audio still plays should confirm that nothing moved.